Every caller of the screen service's NotifyAddRangeAsync has to pass an AddOperationOptions argument, even when it only wants the default behaviour of announcing each model together with all its children. Callers who don't need options should be able to leave that argument out.

On the screen service interface, NotifyAddRangeAsync requires an AddOperationOptions argument. The implementation already treats null correctly: it checks options?.IgnoreChildren == true, so a null options value falls through to models.SelectMany(m => m.EnumerateSelfAndAllChildren()). That means null is already a meaningful default, namely announcing each model and all its children. I'll give options a default of null on both the interface and the implementing method so the two signatures stay the same. The alternative is an extra overload without options, but that would add surface for no gain, and it could clash with the existing cancellationToken default in overload resolution.

Callers that do pass options, like the group command that sets IgnoreChildren = true, must keep working. At that call site I'll spell out the type as Domain.Core.Common.AddOperationOptions, probably because the short name is ambiguous there. A test should pin down two things: calling with no options announces every child, and passing IgnoreChildren = true announces only the given models.